The export buttons for products, clients, and clients-and-products name their CSV files from the current date and time, but the parts are not zero-padded. Because of that, different moments can produce the same name: 5 March 2024 at 9:07:03 becomes "532024-973__Products.csv". Two clicks within the same second always produce the same name. The result is that exports can overwrite or collide with earlier ones, and the names are hard to read or sort. Each export should get a distinct, fixed-width, sortable timestamped name.

Right now each handler, including GetNewUpdatedProducts_Click and the clients and clients-and-products handlers, builds the file name by concatenating DateTime.Now.Day, Month, Year, Hour, Minute and Second with ToString(). None of the parts are padded, so "1" followed by "12" and "11" followed by "2" both give "112". That makes the names ambiguous. The resolution is one second, so repeated clicks inside a second always reuse a name. The code also reads DateTime.Now several times, so the parts may not even come from the same instant.

I'll replace each concatenation with a single DateTime.Now.ToString("ddMMyyyy-HHmmssfff") call. That fixes all three problems at once. Every field has a fixed width, the milliseconds make collisions much less likely, and one DateTime.Now read keeps the parts consistent. I'm keeping the day-month-year order and the "-" separator so the names still look familiar, only longer. Names in this order still won't sort chronologically across days, but changing the order would be a separate decision. The milliseconds don't fully guarantee uniqueness, but they narrow the window a lot, and I'd rather not add existence checks or counters here. I'll update the comment in the products handler to describe the new format and its example, "05032024-090703120__Products.csv".

The same naming pattern appears in another editor with the same handlers, including one that writes clients to a configured StaticExportPath. Those need the identical change so both stay in step, and anything that parses these names back would need a look. A test should pin down that a fixed DateTime like 5 March 2024 09:07:03.120 yields "05032024-090703120" and that the names have a fixed length.